The project explorer code is very hard to work with because its fields have long, meaningless names made of capital letters. The tree list control, the workspace object that supplies the command broker and data access, and the root, trash, libraries and "no active project" section nodes all read as random strings. So do the context-menu items. Every change means working out which string is which. I want these fields to have descriptive names across the explorer's partial-class files, with no change to what the explorer shows or does.

Today the explorer builds its tree through a field with an unclear name, NOMIKEKDNEGEGGIIKCNIPFNBJMPKEOGNJABJ, which is the DevExpress tree list that every AppendNode, Nodes and FocusedNode call goes through. The section nodes have similar names. LGAPOLCFKDNHGKJHDHFNOBFMINLEEMCJNJKJ is the root with no cell values. MAEIMIBBBGGPIMCKKJCKOFHBIHKOGCIABHLG carries the "Trash" caption and the "CommCommand_ShowTrash" tag. KOPLOAGPNMFPLLECEHIFBABHAKGCCFFDPLAC is the "Libraries" node, and JHKHNBMHEADONNJFNDJFMGBOAFGJMLKEFKEO is the "No active Project" node. LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK is the object that provides CommandBroker, DataAccess, TheProjectFile and RelatedProjectsConnections. It is also passed as the first argument to the open-drawing and restore-backup commands. Nothing in these names says what they hold, so readers have to trace each one back to where it is assigned.

The cause is only naming. The logic itself reads clearly once the fields are understood. I'll give each field a name that says what it is. The tree list becomes tlProjectExplorer. The nodes become rootNode, trashNode, librariesNode and noProjectNode. The workspace object becomes wsp, and the node returned by CreateProjectNodes becomes currentProjectNode. For the context-menu items, toolStripMenuItem1 through toolStripMenuItem14 fits the usual WinForms designer pattern, and matching that pattern keeps the designer file consistent. More descriptive menu names would be nicer, but choosing them means working out what each item does. That work belongs in a separate pass.

I'm renaming rather than wrapping the fields in properties with good names. A property layer would leave the unclear names in place and add indirection for no benefit. The fields are private to the control, so a rename is the smallest change that actually fixes readability. It must be strictly behaviour-neutral. Arguments, image indexes, tags, captions and the order of node creation stay exactly as they are. The root still has to be created before the section nodes that hang off it.

The renames have to be applied everywhere at once, or the build breaks. That includes the field declarations, which are probably in the designer file. It also covers each partial-class file that touches these fields: the tree-building code, RegisterChildNode and its overload, the node-removal loop, ScanProjectFolder and ScanDrawings, the drawing and backup-file node builders, the project-loading routine that clears librariesNode and appends related projects, and cmsExplorer_Opening. Any designer-generated event wiring or InitializeComponent code that refers to the old names needs the same update. I'll also still need to check for reflection or string-based lookups of the old field names, though I don't expect any.

One point needs care. The this.-qualified uses in the project-loading routine and the unqualified uses elsewhere must end up pointing at the same renamed field. None of the new names may clash with an existing local or parameter. parentNode, ParentNode and root are already in use nearby. The new names differ from those, but a careful rename tool rather than plain text replacement avoids accidental capture.

For verification, the main check is that the solution compiles. Beyond that, a test or manual check should confirm the tree looks the same after the rename. The root should hold the Trash, Libraries and "No active Project" sections, each with the same children, image indexes and tags. A drawing node's CommandInfo.Args should still start with the workspace object followed by the drawing GUID and checked-out flag. The context menu should still start with all items disabled and cancel when no node is focused.